When the cloud service details view is opened with a deployment object rather than parsed from navigation parameters, the subscription ID, cloud service name and private ID are left unset, so follow-up actions fail. Separately, restarting periodic updates with another tab open can break the update loop. Both should work reliably.

In the initialization path, the subscription ID, cloud service name and private ID are only filled in when the identifiers come from the parsed and unescaped navigation data. When the view model already holds a Deployment, nothing assigns those fields. Tile navigation and updates then run with empty identifiers. I want an else branch that copies SubscriptionId, CloudServiceName and PrivatId from this.Deployment. PrivatId is spelled that way on the Deployment type, and it is unclear why. I also need to check that Deployment is always non-null when that branch is taken.

In StartPeriodicUpdate, when a previous task is still running, the code calls StopPeriodicUpdate before awaiting the task. That method probably does more than cancel. It may reset the token source or the task reference, which could break the await or the multi-tab resume that the comment describes. I plan to cancel _deploymentUpdateCancelationTokenSource directly and then await the running task. A test should cover both entry paths for the identifiers, and it should restart periodic updates while one is still running.